The logic that compares the timeline positions of two chunks is written twice: once in the chunk base class and once, copied, in another chunk type. The two copies can drift apart. I want one shared comparison that every chunk type uses, so ordering stays consistent everywhere.

ComparePositionTo in ChunkBase cross-multiplies each chunk's PositionInUnits by its own TimeBase.num and by the other chunk's TimeBase.den, then compares the two products. This avoids floating point, but the comment notes that large positions can overflow a long. A second chunk class carries a word-for-word copy of that body. Any fix to the overflow or rounding behaviour would have to be made in both places, and the copies could end up ordering chunks differently.

I'll move the arithmetic into a public static ComparePositions(IChunk a, IChunk b) on ChunkBase. The instance method will forward to it, and so will the other class's ComparePositionTo. I chose a static helper over having the other class inherit from ChunkBase because that would change its type hierarchy. The overflow risk stays as it is, so I'm leaving the comment in place. Tests should check that positions 1 at 1/25 and 1920 at 1/48000 compare equal in both directions, and that both chunk types give the same result for the same inputs.